On the sales bill, pressing Add for a line that cannot be priced (for example, when the unit price box has been cleared) shows an exception box but leaves a half-filled row on the grid. That row is not counted in the subtotal, so the bill and its total disagree. A failed add should leave the grid as it was. Empty CGST, SGST or current-discount values should count as zero rather than failing the add. Cess on a line is also wrong: it should be backed out of the price over the combined GST plus cess rate, not over the cess rate alone.

Add1_btn_Click runs a long chain of checks: duplicates, the permission flag, stock. Only then does it call SaleBill1_Grid.Rows.Add() and fill the new row cell by cell. It parses the unit price, the tax percentages and the discount as it goes, and finally adds the row's Amount to SubTotal1_txt. Everything sits inside one try whose catch only shows a message box. So if any Convert.ToDecimal fails after the row exists, the row stays on the grid, partly filled, and the subtotal never picks it up. The existing comment at the Rows.Add call even admits this.

I don't want to move Rows.Add below all the parsing. The row index n is used throughout the block to write each computed cell, and reordering that much code risks changing behaviour. Instead I'll note the index in a local, addedRow, which starts at -1 and is set right after Rows.Add. In the catch I remove that row if the index is still valid. The check that it is at least 0 and less than Rows.Count guards against an exception thrown before any row was added. The key point is when to stop tracking it. Once SubTotal1_txt has been updated with the line's amount, the row is part of the bill's totals. A later exception, in the code that resets paid, balance and final amount, must not remove a row the subtotal already counts. So I set addedRow back to -1 right after the subtotal line. Text boxes already written, such as Quantity_txt and ShachetQty_txt being defaulted to "0", stay as they are. I'll update the doc comment to say exactly that.

Some of these failures are avoidable. Empty getcgstperc and getsgstperc strings, and an empty CurDis_txt, should mean zero, just as the code already treats empty Quantity_txt and ShachetQty_txt. I'll default them the same way, right beside those two. getigstperc gets no default here. It was already converted further down, and it is now also parsed earlier, in getcesp. Whether an empty value can reach it still needs a look. If it can, the row is now rolled back either way.

The cess calculation is the other real bug. getcesp is built from CGST plus SGST only. The cess amount, getfigstperc1, divides getigstperc4 by 100 plus the cess rate alone. The inline comment spells this out with the 112 at 12% example. For a tax-inclusive price, every component should be backed out over the full combined rate. So getcesp becomes CGST plus SGST plus cess, and the cess divisor becomes 100 plus getcesp. The CGST and SGST amounts above probably already divide by getcesp. If they do, including cess changes them too, and that is intended: all three should share one divisor so the taxable value left over is consistent. I should confirm how those lines use getcesp before relying on that.

Edge cases: a line with zero cess keeps exactly its old CGST/SGST results, since getcesp is unchanged then. A failure raised before Rows.Add, during duplicate or stock checks, leaves addedRow at -1, so nothing is removed. Removing by index is fine because nothing else adds rows inside this handler.

For the test, I'll drive the form the way a user does. Enter product 101, press Return, enter a sachet quantity, clear UnitPrice1_txt, then press Add1_btn while answering the message box. The grid's row count must be 0. That pins down the rollback. A separate check on the cess and CGST/SGST amounts for a known price and rates would be worth adding once I've confirmed the expected figures.